The conversation action tasks no longer compile. ConversationManager is now a top-level class, not a namespace holding a class of the same name, and the manual progression mode for button-driven dialogue has been renamed. The tasks need to follow the current API so that random conversations start again.

ShowRandomConversation.OnExecute refers to the manager as ConversationManager.ConversationManager. That only works if ConversationManager is a namespace. Sibling tasks such as ShowConversation, HideConversation and ShowSelection are being moved to the plain type name and a `using static ConversationManager` import, so the manager is now a single top-level class with Conversation nested inside it. The double-qualified name no longer resolves. The same goes for Progression.Manual: elsewhere the non-automatic mode is now Progression.Button, which is probably what Manual meant, i.e. lines advance on a button press.

My plan is to reference DestroyableMonoBehaviourSingleton<ConversationManager>.instance directly and swap Manual for Button. The Automatic branch, priority, KeepDialogVisible and the null rect argument all stay as they are. This file doesn't need the static import, because it already qualifies Conversation through ConversationManager. I should still check whether its using block has the old namespace import. A quick check is worth doing: with ProgressLinesAutomatically false, dialogue should wait for a button press, and with it true, lines should advance on their own.